The climatic data form should warn, as a warning rather than an error, when the chosen locality's province is not among the provinces of prospetto 5 of UNI 10349. Today that warning names a message level that probably resolves to nothing, which stops the project from building.

When no province node is found for the locality, the handler calls ucMsg.NuovoMessaggio with eTipoMessaggio.Attenzione. Nothing probably declares eTipoMessaggio any more, so the code does not compile. It then goes on to LeggiDatiClimatici with nodoprov still Nothing and hides GridCerca, and that flow stays as it is. The messages panel draws level 1 as a yellow warning, 0 as a red error and 2 as a blue confirmation, so this call needs the value 1.

I could declare a separate eTipoMessaggio enum or pass a bare 1, the way ValidateField in ucEdificioGenerale passes 0. But there is now a MsgType with Warning = 1 that a single form already uses, and ucAppendiceA imports it. Using MsgType.Warning keeps the intent readable without adding yet another single-use enum. The message text is unchanged. A test should pick a locality whose z13 province is missing from the prospetto and check that the text appears with the warning colour and that the climatic data still load.